After saving and reloading a world, the player comes back at the right position but not looking the same way they were, since vertical pitch in particular is lost. Loading a save should restore the view direction as well as the position, so players resume exactly where and how they left off.

The save/load round-trip test already checks that the player's position survives leaving to the main menu and loading Delta1 again, but it never checks where the camera points. The other change moves the CHandPicker component off the player root and onto the Main Camera object, and its comment says the player's save keeps its rotation as the camera's. So the saved rotation probably comes from whatever transform the hand picker sits on. On the root it would hold only yaw, never pitch. Moving the component is a small fix and leaves the save format's idea of "player rotation" alone.

The test needs to pin this down. Before recording the state, I use "look 0 -100" to tilt the view sharply so pitch is non-trivial. A default or yaw-only restore would then fail. I capture Camera.main.transform.forward next to the position and, after loading, assert the new forward is within 0.01 of it. That tolerance is tighter than the 0.2 used for position, since direction is a unit vector.